The client tests cover the talk window when it is open, but nothing checks what happens to an incoming chat message while that window is closed. A message then should come up in the message pop-up, showing the text and marked as a chat-type message. Without a test this path can break unnoticed. Also, the existing talk-window test should not depend on online-user data left by earlier tests.

The current talk-window test logs in, waits until Session.dt holds a row whose login is "admin", then talks to the client from a second UdpClient on loopback. Session appears to be static state shared across tests, so a Session.dt filled by an earlier test could satisfy the wait before this login has produced its own user list. I clear Session.dt first so the wait really reflects this test's login. The new case needs the same kind of reset, but for Session.OlineOpen: it has to be false so the client treats the talk window as closed.

For the new test I send a message with type 97 whose body is fields joined by the HGOO7877 separator, ending in the text "请回电". I then poll the pop-up HGSignin.openMsg until its lbl_msg label shows that text, and assert both the text and that Session.OpenMsgType is 1. The label is found by control name with a recursive search because it is probably nested. The pop-up is opened on a UI path, so I wait with Until rather than asserting at once. I close the pop-up at the end so it does not leak into later tests.